The Pig's throwing and targeting code has picked up clutter that makes it harder to read than it should be. There are leftover multiplications by 1, a stray double semicolon, a force helper built from throwaway locals, redundant `.transform` hops on something that is already a transform, and local names like `allObjects` and `myCharacters` that don't say what they hold. The same kind of cleanup is going on across the other character scripts. I want the Pig tidied to match, with clearer names and simpler expressions, and no change in how it aims, throws or picks targets.

Right now the Pig's attack branch finds the closest ground enemy and computes a force vector from the hand to that target. The force is multiplied by 1f at the call site, and `GetForceFrom` also multiplies by 1f internally, after building two Vector2 locals and a difference. The code then takes the angle with Atan2, creates the projectile via `CreateArrow` (there is a double semicolon after that call), and throws it. `hand` is used directly with `SetParent(hand)`, so it is already a Transform, which means `hand.transform.position` is just a roundabout `hand.position`. `GetClosestObject` collects objects tagged "enemy", keeps the ones whose `IEnemyCharacter` is non-null and not `CanFly`, and then picks the nearest. Its locals `allObjects` and `myCharacters` describe nothing.

My plan is purely behaviour-preserving. I'll collapse `GetForceFrom` into a single subtraction of the two xy vectors and drop both ×1 factors, since multiplying by 1 is an identity. I'll use `hand.position` in both the force call and `CreateArrow`, remove the extra semicolon, and rename the locals to `enemies` and `groundEnemies` so the filtering on `CanFly` reads as intended. I'm choosing not to restructure the closest-object search or switch it to LINQ. The loop and its tie-breaking on distance should stay exactly as they are, so I'll only touch names there. This matches the renames happening in the enemy classes (`closest`, `npcs`, `shotgunHand.position`, parameter names on `Create`), keeping the codebase consistent.

Nothing else has to change for this file, because no signatures move: `GetForceFrom` keeps its parameters and return type. Any test is really a regression check. Given the same hand and target positions, the force and angle passed to `Throw` should be identical. `GetClosestObject` should still ignore flying enemies and return null when there are no ground enemies.